The view models request datapoint attributes with fine-grained flags such as Readable, Writable, Displayable, Visible, StaleValue, EnumValue, Stream, ReadValue, Idle and Failed. Many of these do not match what the datapoint layer actually refreshes, and some look like datapoint state rather than things to fetch. Every call site should ask for exactly the data it then reads, using the datapoint attribute groups, so the values and access information shown stay correct.

In this view model, associated category datapoints are fetched with Readable | Writable | Displayable, in the associated-parameter path and again in the category-parameter path. Each associated param then gets UpdateAttributes with Readable | Writable | Visible, and the comment there says this is to ensure the visibility flag is set. The attribute set now groups access information under AccessLevels and value-plus-unit data under ValueWithUnits, so these combinations do not say what the callers need. The callers need access levels to decide read or write access, and the formatted value with units to display the value. I replace both GetDatapoints masks with AccessLevels | ValueWithUnits and the per-param update with AccessLevels. I do not spell the access flags out one by one, because the groups carry the intent better and stay valid if their contents change.

Other view models need the same treatment. The preconditions move to AccessLevels. The lamp status reads move to ValueWithUnits, the result datapoint to Value, and calibration reads to ReadAccessLevel. I still need to check whether AccessLevels also restores what Visible used to guarantee, or whether that comment goes stale. A test should confirm that category datapoints come back with access levels and ValueWithUnit filled in.